The RegisterDictionaries step in the application-layer container setup is currently empty. Anything that asks Unity for the dictionary service, the dictionary-elements repository or the charging-interest settings popup gets nothing. Contractor bank accounts also have no data-operations handling registered. Dictionary lookups, the interest-settings dialog and bank-account operations on contractors therefore cannot be resolved at runtime. These should be wired into the container so the features work end to end.

Right now RegisterDictionaries takes the container and does nothing. The interfaces it ought to cover are IDictionaryService, IDictionaryElementsRepository and IChargingInterestUIService. Anything that depends on them fails to resolve. DictionaryService reads a dictionary by Guid through DbAccess, and DictionaryElementsRepository loads elements and, only when asked, their extended attributes. The container simply never learns about them. Contractor bank accounts are in the same position: nothing registers the data operations that go with them.

I'll add plain RegisterType mappings for the three interfaces, which pulls in usings for the Forte dictionaries namespaces, the Infrastructure repository, ChargingInterest and BankAccounts. For bank accounts I'll reuse the file's existing RegisterDataOperations helper with BankAccountsDataOperationsServiceWithGui. The XPaths come from its GetDataXPathsFor("Contractor"), which fits the Contractor DTO exposing a BankAccounts list. I prefer the helper to a hand-written registration because it probably keeps the XPath keying consistent with the other data-operation services. I still need to check how that helper registers things, so it doesn't collide with another bank-account registration elsewhere. I also need to confirm that ChargingInterestUIService and BankAccountsDataOperationsServiceWithGui exist in the namespaces I'm importing.

Edge cases: DictionaryService returns a false CResult when no row matches. GetElements leaves ExtendedAttributes null unless withExtendedAttributes is true. Both are fine to register as is. A test should build the container, run the registration and resolve each of the three interfaces to its concrete type. It should also check that the data-operations service is available for the Contractor XPaths.